On the Misc form's controller RTC section, picking a year, month or day from the drop-down lists does not hold on Mono. Mono's list raises the selection's text change before the list-closed event. After that, the next periodic clock read overwrites the picked value, so the user cannot set a new date and press Update. Separately, pressing Down in the month box when it already shows 12 counts as an edit and stops the clock refreshing, even though nothing changed. Picked values should stay until Update or Restore, and no-op keys should not freeze the display.

Each of the three RTC combo boxes, cboControllerRTCYear, cboControllerRTCMonth and cboControllerRTCDay, has a DropDown handler. It sets m_flgControllerRTCTextChanged to True, records which field has focus in m_i1188FocusOnWho, and snapshots the current text into m_sControllerRTCYear, m_sControllerRTCMonth or m_sControllerRTCDay. The matching DropDownClosed handler then clears the flag unconditionally. The idea is that opening and dismissing a list without choosing anything should not count as an edit. That only works if the selection's text change arrives after the close. Under Mono the order is DropDown, then TextChanged, then DropDownClosed. So a real pick is cancelled by the close that follows it, and the refresh timer, which probably skips its write only while the flag is set, puts the controller's value back.

The snapshot is already there, and going by the comments the TextChanged handlers compare against it. The simplest robust fix is for DropDownClosed to clear the flag only when the combo's text still equals the snapshot. This works whichever order the platform raises events in. An unchanged close still releases the display, and a close after a real pick leaves the edit marked. I prefer this to tracking event order or adding a separate "picked" flag, because the baseline string already answers the question. I'll update the comments beside each snapshot to say that both handlers use it.

The month KeyDown path has its own slip. It exits early at "1" with Up and at "31" with Down, but "31" is a day bound, not a month bound. With the month at 12, Down moves nothing, yet it falls through and sets the flag, freezing the clock display. The bound should be "12". The day box's equivalent check probably uses 31 correctly, but it is worth a look.

The test should add a helper that raises DropDown, sets Text, then raises DropDownClosed, mirroring Mono's order. It should also start the clock at month 12 so a Down key press is exercised. The checks are that the seconds still advance after that key, that year, month and day picked this way survive a pump past a clock read, and that Update then refuses February 30 with the existing invalid-date message.